The bubble's worker portraits show the wrong picture when the heroes list holds a timer or empty entry ahead of a real worker. For example, a timer followed by a worker shows something other than the worker's portrait in the first slot. Each portrait should match the real workers, in order.

SetPictures filters bubbleInfo.heroes, dropping E_NONE and E_TIME, but keeps only the count of the filtered list. The loop then turns on the first `lenght` portraits and picks each sprite by indexing the unfiltered bubbleInfo.heroes with count - 1. So the number of visible slots is correct, but the sprites are off. With heroes = [E_TIME, E_WORKER], one slot shows, and its sprite comes from PeopleTypeToSprite[(int)E_TIME] rather than the worker's.

The fix I'll make is to keep the filtered list itself, take `lenght` from its Count, and index that same list in the loop. This keeps count and index on the same source. I drop the redundant ToList, since FindAll already returns a list. The null and empty handling stays the same: a null heroes list still gives a null length, which hides the strip. I also fix the comment that says the index comes from the unfiltered list. A test should show a bubble with [E_TIME, E_WORKER] and check two things: worker_1 shows portrait_worker, and worker_2 stays hidden.